When a game is saved and loaded again, any clergy taxes still owed on a zone but not yet assigned should survive the round trip. If they are lost, players escape debts they still owe. A test should prove the owed amounts persist across a load.

Only a test is being added, so the job is to pin down existing behaviour: a zone's unassignedClergyTaxesToPay dictionary has to come back intact after SaveGame followed by LoadGame. Whether the zone's save logic writes and reads that field today still needs a look. If it doesn't, the test will fail and the serialization will have to be fixed.

The test starts a fresh game with StartGame.NewGame and takes the first zone from BuildManager.instance.zoneDB. It sets Wheat to 3, saves to "slot", loads "slot.sgz" and waits with FramesWhileLoading. Loading probably rebuilds the zone objects, so the original reference can't be reused. I look the zone up again by GetNumID and use Single so that a duplicated or missing zone also fails the test. I read the value with GetValueOrDefault so that a missing key shows up as a wrong value of 0 and not as an exception. Asserting that SaveGame returns true first makes a failed save fail the test before the load.